Looking up a device model in the device table currently fails in two ways. If the model is not in the table, the lookup throws instead of coming back empty. If the matching row has any empty (NULL) column, the whole record is lost. The lookup should return an empty device when nothing matches, the same as when the file is missing. NULL columns should read as empty text, so the rest of the record still loads.

Right now the query concatenates Manuf, Mod, Sysname, INs, OUTs, Power, Options, Type, Options_Hard, User and Comment with "?" separators. In SQLite, concatenating with NULL gives NULL, so a single missing Comment or Options_Hard turns the whole scalar into NULL. The no-match case fails in a similar way: ExecuteScalar returns null when no row has upper(Model) equal to the parameter, and calling ToString on it throws. Wrapping each column in ifnull(col, '') keeps the separator count fixed. The later split should then still see eleven fields, with empty strings where data is missing. I prefer this to rewriting the query to read columns individually through a reader, because it keeps the existing string parsing untouched. The "?"-inside-a-value problem stays as it is and is only noted in the comment.

For the no-match case I check the scalar for null and return dv early, which the comment describes as matching the missing-file behaviour. That is probably an empty Device created earlier; I should confirm dv is in that state at this point. A DBNull result should no longer occur, since ifnull makes every concatenation non-NULL. Tests should cover three cases: a model that does not exist gives an empty device, a row with NULL Comment still fills the other fields, and a full row parses as before.